In the sales bill checkout, the flag that decides whether payment opens is named as if true means "pay", but it is true only when payment is skipped. This inverted name makes the logic easy to misread and break. The flag's name should say what it means, with no change in behaviour.

The flag starts as true. It becomes false if the bill has any rows in SalesProductItem, or if any SalesServiceItem row has IsSalesPackageBillIDNull(). Pay() is called when the flag is false. So true really means "everything on this bill is package consumption, skip payment". The name IsPay says the opposite, and the comment above it already reads the logic the right way round. I am renaming it to IsPackageOnly so that the check "if (!IsPackageOnly) Pay()" reads as true.

I am not flipping the meaning, which would let the final check read "if (IsPay)". Flipping every assignment and test is riskier for a clarity-only change. The rename keeps each condition and the early break exactly as they are. The variable is local, so nothing else needs updating here. A test should confirm behaviour is unchanged. An empty bill stays package-only and skips payment. A bill with any product line opens payment. A bill with a service line that has no package opens payment.